The Galvimex home view model no longer lines up with the code it calls, so the app does not build. The combined-value subscriptions that drive the route chip, the connect button caption and the status popover read their values through members the current observable tuple type does not offer. The tunnel ping call omits an argument the helper now expects. The tray state is built with argument names that no longer match. A leftover import is no longer needed. The screen should build again and behave exactly as it does today.

The home view model subscribes to three combined observables with WhenAnyValue. The first turns RouteBlockedOnly and RouteAll into RouteChipText. The second turns IsConnected and IsConnecting into ConnectCaption. The third turns connected, busy and warning into PopStatus and PopSubline. Each lambda reads its inputs as t.Item1, t.Item2 or t.Item3. With the ReactiveUI packages this file now builds against, the value handed to those lambdas probably exposes its parts as Property1, Property2 and Property3, not as plain ValueTuple items. So each access has to be renamed to match. I keep the positions as they are. Property2 in the route lambda is still blocked-only, and Property2 in the caption lambda is still IsConnecting. I also keep the comments' precedence: blocked beats route-all, busy beats warning, and warning beats on/off. The subline still ignores the warning flag. Swapping the order by mistake here would quietly change what the user sees, so I map the indices one-for-one.

The ping after connect calls GalvimexLive.PingThroughTunnelAsync with the local SOCKS port and a URL. The URL is the configured SpeedPingTestUrl, or the first of Global.SpeedPingTestUrls if none is set. The helper's signature now seems to require a cancellation token. Nothing at this call site owns a token, and the surrounding code already guards against a stale result: it checks _connected, the IndexId, the generation and GalvimexCoreRunMatches after the await. So I pass CancellationToken.None and do not thread a new token through. Adding real cancellation here would be a separate behaviour change and is beyond what's needed to get the build working.

The tray snapshot builds GalvimexTrayState with named arguments in camelCase, such as connected, busy, locations and noConnectionLabel. The type probably now takes its values as positional record parameters with different names: Connected, Connecting, HasSubscription, AutoChoice, Countries, SysProxyClear, SysProxySet, SysProxyNothing and NoConnection. I rename each argument and keep every value expression as it is. Connected stays IsConnected && !IsConnecting, Connecting stays IsConnecting || IsBusy, and Countries stays the key/title/selected tuples from Locations. I still need to confirm that the record's parameter order and types match these names, especially that Countries takes the same tuple list the old locations parameter did.

The CliWrap import is no longer used anywhere in this file, so I drop it. I should search the project to confirm that nothing else in this file relied on it through an extension method.

The reconnect part of the same partial class refers to the settings object as Config, while this file uses the _config field. That inconsistency also needs fixing so both halves of the partial class use the same member. Its probe calls GalvimexNetwork.ProbeThroughCoreAsync, whose token parameter is optional, so those calls need no extra argument.

A test should pin down the mappings that the renames could disturb. With RouteBlockedOnly and RouteAll both true, the chip must read the blocked text. With IsConnecting true, the caption must be the busy text whether or not IsConnected is set. With busy and warning both set, PopStatus must be the busy text, and PopSubline must never show the warning. The tray state built while connecting must report Connected false and Connecting true.